The device plug/unplug handler, the status-bar and timer code, and the device polling routine are harder to read and review than they should be. A variable named like a return value actually holds the device count. The polling result is a generic `num`. Motor status, fault status and register-buffer sizes are bare numbers. Several places build a throwaway object just to overwrite it. I want this cleaned up so names and values say what they mean and comments stay accurate. Behaviour must stay exactly the same: device detection, removal, polling results and status display.

Today the USB event handler stores the result of DLL_GPL32DownloaderGetDeviceCount in i32RetVal. It then uses it as a device count: it logs it, compares it against the number of recorded serials to detect a removal, and bounds the loop that adds devices. The name suggests a status code, so anyone reading the `i32RetVal < i32DevSnLen` check has to look back to learn it is a count. In PollDeviceStatus the opposite problem exists. The value that is returned is called `num`. It carries 0 for success, 1 for a communication or scan failure, and 2 when DLL_GPLB32SetOptType fails, and the comments describing those paths all refer to "num". I'll rename the first to i32DevCount and the second to i32Ret, and update every comment that mentions the old name so the explanations still match the code.

The second problem is bare literals. The removal path resets m_byMotorStatus and m_byFaultStatus to 0. The timer treats `m_byMotorStatus == 0` together with zero rpm as a stopped motor. The same file already compares against CDevListItemData.MOTOR_STATE.MS_FAULT and COMMUNICATION_STATUS.COMM_FAIL, so the enums are the natural vocabulary. I'll use MOTOR_STATE.MS_IDLE for the motor value and DllDebuggerAPI.FAULT_CODE.FAULT_NO_ERROR for the fault value, both cast to byte. The register arrays in S_PreReg are sized with a literal 384, and I'll size them with DllDebuggerAPI.MAX_REG_NUM instead. The only real risk in the whole cleanup sits here: MS_IDLE and FAULT_NO_ERROR must be 0, and MAX_REG_NUM must be 384. If any differs, the idle check in the timer, the reset after a pull-out, or the array size the native call sees would quietly change. I still need to open those definitions and confirm the values before relying on them.

The rest is dead weight. The status bar code repeatedly creates a `new TextBlock()` or `new Ellipse()` and then immediately replaces it with the item fetched by GetItemAt. That allocates a WPF element for nothing and makes it look as though a fresh element matters. I'll declare and cast in one step. The same goes for the one-use temporaries szDevSN in the serial comparison loop and wVal when showing the fail count. The cast on WS_READY is redundant because the value is already of that enum type. None of these alter which object is touched or what is compared.

I'm deliberately not restructuring control flow. For example, the `i32Ret = 0` assignment inside the `i32Ret == 0` branch is redundant, but I'll leave it. So are the `i = 0` assignments before for-loops. Folding them away belongs in a separate change that can be reviewed for behaviour. Mixing them into a rename makes it harder to see that nothing else moved. The same applies to the inner j loop's breaks, the fault-count logic that sets the return to 1 and the MS_FAULT branch that resets it to 0. I'll rename those values but keep the sequence intact.

Edge cases are mostly about whether the index-based GetItemAt calls still throw in the same situations. The code still guards index 5 with `Items.Count > 6` in one place and assumes item 4 exists elsewhere. Since only the useless allocation goes away, the guards and casts stay as they were. No other file needs to change, as the enum members and the register constant are referenced from existing types.

For testing, I want to confirm the enum and constant values first, since that is where behaviour could shift. After that, the check is behavioural and should match before and after. A plug-in still adds one entry each to arrDeviceSN, m_DevList and arrPortMapInfo. A pull-out with fewer reported devices than recorded serials still moves the right serial out. PollDeviceStatus still returns 2 on a SetOptType failure, 1 on a USB or scan failure or when an earlier fault with zero speed is not followed by a motor fault, and 0 otherwise. After a removal, the timer still shows the gray, idle state.